Several names in the film strip control describe the wrong thing, and readers trip over them. The field that holds the position of the hovered thumbnail is named as if it held a rectangle. The pen that draws a thumbnail's border is named as if it drew text. The matrix that shifts the strip to the scroll position is named "original", even though a separate clone of the old transform sits next to it. I want these renamed so each name says what the thing is or does, with no change in behaviour. This matters because the hover and scroll logic is subtle enough already.

The control keeps an int, mouseOverRect, whose own doc comment calls it a position in the images list, or -1 when nothing is hovered. The name suggests a Rectangle, and I can picture someone comparing it with images[c].Bounds. I'll call it hoveredIndex. That matches the comment and what OnMouseMove actually compares it against, which is the loop index c. Everywhere it is set follows: the -1 reset in the constructor, the set when a new thumbnail is hovered, the -1 reset after the loop when no bounds contain the point, and the reset in OnMouseLeave.

In DrawFrame the pen built with a width of Height / 50.0f + 2.0f and inset alignment is named textPen. It only strokes the thumbnail rectangle. The text outline is drawn by the separate filmPen and the GraphicsPath. I'll rename it framePen so the two pens read apart.

In OnPaint there are two matrices. oldTransform is a clone of the current transform, presumably put back afterwards. The new Matrix that gets the scroll translation is named original. That is backwards: it is the new transform, not the saved one. I'll rename it scrollTransform. I considered renaming oldTransform as well. Its name is already accurate, so I'll leave it.

These are local and private renames in one class, so no other code can refer to them. The only risk is a missed occurrence. The compiler catches a leftover mouseOverRect, textPen or original, unless original happens to shadow something. I'll check that nothing else in OnPaint's scope is called scrollTransform or framePen. The arithmetic stays as is: the translate factor -scrollOffset * ((float)contentWidth / Width), the pen width, and the tooltip's -1 sentinel logic. The similar rename in the settings dialog, ext to dialog, belongs to the same tidy-up and follows the same rule.

There is no behaviour to pin down beyond what already holds. If tests exist, they should still pass unchanged. If I add one, it should check that moving within one thumbnail does not reshow the tooltip, that moving off every thumbnail hides it, and that leaving the control resets the hover state to -1. Those are the behaviours the renamed field guards.